Shared menu item types (SubRMenuItem, ToggleRMenuItem, GroupSeparator) now belong directly to the SolriFen.MenuComponents namespace, not SolriFen.MenuComponents.Menus. Every menu's designer initialization code still refers to the old qualified names, so those menus no longer compile against the moved types.

In this menu's InitializeComponent, the selection items NormalSel, ElectricallyLongSel and DirectTestPortSel are created through the fully qualified name SolriFen.MenuComponents.Menus.SubRMenuItem. Designer code always writes types out in full, so the containing namespace being SolriFen.MenuComponents.Menus does not help once the type has moved. The other menus break the same way: Display, calibration, the dielectric list and the band selections all name SubRMenuItem, and one also names ToggleRMenuItem and GroupSeparator, with the old prefix.

I am rewriting the qualified names to SolriFen.MenuComponents.SubRMenuItem, not adding using directives or aliases, because the designer regenerates full names and would undo anything else. NumericRMenuItem still sits under Menus, so its references stay untouched. Field declarations elsewhere in these designer files probably name the old type too and still need a look. A full build is the real check, and opening a few menus in the designer confirms they still load.